The user data class in the salon site's Models namespace is hard to read. One overload of FindUser takes a username and returns an int ID, while the other overloads return lists of users. Another method is called FindUser1 and gives no hint that it returns every user. Each method calls its database context `n`, and a few methods create a `User` object they never use. I want the method names to say what each method returns and the local names to be clear. The unused objects should go. Behaviour must stay exactly the same.

The class opens a new Database1Entities1 context in each method and names it `n`. Then it runs a LINQ query over `Users` or adds to `Infoes`. Three methods are overloads of FindUser. The one taking a single string returns an int: it loops over the matching users, starting from `int i=0`, and AddInfo uses the result as `info.UId`. The other two return a `List<User>`. FindUser1 returns all users. FindUser(string) and FindUser(string,string) also each build `User u1 = new User()` and never touch it.

The trouble is naming. An overload set whose members return different kinds of things invites mistakes at the call site. A single string argument looks like it should give back a user, not an ID. I will rename the int version to FindUserId and FindUser1 to FindAllUsers. The list-returning FindUser(string,string) and FindUser(User) keep their name, because they really do find users. I could instead fold the ID lookup into one of the list overloads, or return a User and let the caller read its Id. Either choice would change signatures and behaviour, which goes beyond a cleanup. Renaming keeps every body as it is.

Inside the class, AddInfo is the only caller of the single-string overload, and I will update it. Renaming `n` to `db` in every method is mechanical. Dropping the unused `u1` instances changes nothing, because they are never added to a context or returned. The public methods may also be called from controllers or views elsewhere in the project, so every use of FindUser1 and of the one-argument FindUser still needs a look. A one-argument call left behind will no longer compile against the int version, since only the `User` overload takes one argument. That compile error is useful, because it catches callers I miss.

A test should show that FindUserId returns the same value the old method did. That covers both an existing username and a missing one, where the result stays whatever `i` ends at. It should also show that FindAllUsers returns every row and that AddInfo still stores the correct UId. DeleteUser, UserValidate and the remaining FindUser overloads should return the same results as before.